Error logging in StartupManager, and across the app, goes through an unclear call, `AppContext.fda.emu`. No reader can tell from that name that it records an exception. Every catch block should log through a clearly named logging entry point. The tags and exceptions passed in should stay as they are, so the logs themselves don't change.

Today the catch blocks in StartupManager's RemoveItem, ReadRunKey and the schtasks helper each pass a tag string such as "StartupManager|RemoveItem" and the exception to `AppContext.fda.emu`. Both the member and the method name are unclear. The calls behave like a logger, but nothing says so, and the same pattern appears in many other classes. I want every one of these calls to read as `AppContext.Log.Write` with the same arguments. A wrapper that keeps the old name alive would leave two names for one job. A per-file rename would be inconsistent. So I'm changing the call sites everywhere in one pass.

The behaviour around each call has to stay exactly as it is: RemoveItem still returns false, the schtasks path still returns null, and ReadRunKey still swallows the exception. The tag strings stay byte-for-byte the same so existing log searches still match. Beyond StartupManager, the same swap goes into the tray notifiers, the view models, RegistryCleaner, JunkScanner, Localizer, the settings stores and the rest. After that, a project-wide search for `fda.emu` should come back empty. I still need to check that `AppContext.Log` exposes `Write(string, Exception)`. A test should force an exception in RemoveItem and assert that it returns false and writes one entry tagged "StartupManager|RemoveItem".